In the Grand schedule editing form, the two write buttons ("write now" and "write after") can be clickable when they should not be. When the form is opened in view-only mode, the buttons are still enabled. Changing the mode combo also turns them back on for a variable that cannot be written. The buttons should stay disabled whenever the variable is read-only or the form is view-only, so users cannot try a write that is not allowed.

The buttons are set in two places today. When the form loads a SlaveVar_Shedule_Grand, buttonWriteNow and buttonWriteAfter are enabled from m_SlaveVar_Src.CanWrite alone, so m_viewOnly has no effect there. The combo change handler is worse. It sets buttonWriteNow.Enabled only from the GR_UDT1-with-off-mode rule, which is comboIndex 0, and then copies that value to buttonWriteAfter. So any mode change other than choosing off mode for a GR_UDT1 variable re-enables both buttons, even when CanWrite is false or the form is view-only. The cause is that neither place applies all three conditions together.

I'll have both places check CanWrite and !m_viewOnly. The combo handler keeps its GR_UDT1 exclusion on top of that. A shared helper for the enable state is another option, but the two sites differ only by that one GR_UDT1 term, so writing the full condition at each is clearer and touches less. buttonWriteAfter keeps following buttonWriteNow in the handler. The handler comment should say the buttons are also disabled for a read-only variable or a view-only form.

Tests should check that in view-only mode both buttons start disabled and stay disabled after every combo index. They should do the same for a variable whose CanWrite is false. For a writable GR_UDT1 variable in an editable form, both buttons should be disabled at index 0 and enabled at the other indexes.